The list panel's paging breaks when the entry count is not a multiple of the page size. The total page count rounds down, so the last partial page cannot be reached with the next button. A short last page reads past the end of the list. Negative or non-numeric page input is not rejected either. Every entry should be reachable, empty slots should be hidden, and bad input should be ignored.

The page total is computed as Mathf.Ceil((float)(nLBCount / nPageCount)). The integer division runs before the cast, so Ceil never rounds up. The existing comment says 12 items give 2 pages, not 3. NextPage uses the same expression as its bound, so the last partial page is never shown. If it were shown, showLB's loop would still index nLB[dicIndex + i] for every child slot and run past the end. showLB only rejects nPage == 0 and pages past the list, so negative pages slip through. PageInput calls int.Parse, which throws on empty or non-numeric text. My plan is to cast before dividing in both places. In the loop I'll deactivate any slot whose index is at or past nLBCount and skip it. Every slot then calls SetActive, so going back from a short page shows the hidden rows again. The guard becomes nPage < 1, and int.TryParse ignores input it cannot parse.

The test adds two entries so the list is no longer a whole number of pages. It should check that the total shows " / 3". Next should reach the short page, where Row2 shows ID 4 and Row3 is hidden. A further Next should be a no-op. Going back up a page should show Row3 again. The inputs 0, -1 and 4 should leave the page unchanged.